A polyline's elevations drift out of step with its points. After duplicate points are cleaned out, Z keeps its old length and values. Intersection points get inserted one position too early, before the start of the crossed segment. Asking for grid points with negative grid steps fails. Each point should keep its own elevation, inserted points should sit inside the segment they cross, and negative steps should work.

Today CleanPoints replaces P with the result of PointL1D.CleanPoints and lowers nP, but it never touches Z, so every elevation after a dropped point belongs to the wrong vertex. My plan is to keep the old array and walk it alongside the cleaned one, deleting from Z at the current kept index whenever the old point is not the next kept one. This compares object identity, which is cheaper and more exact than comparing coordinates within presXY. It depends on PointL1D.CleanPoints returning the same PointL instances in their original order, which probably holds but needs a check. In the intersection code, AddPoint gets index k, which puts the new point before vertex k. It should be k + 1, between the two ends of segment k.

In the grid routine, x1 − x0 and y1 − y0 come out negative when dXY is negative, so the oldPoints array gets a negative size. Taking absolute values keeps the same cells, now numbered downward from the origin. Tests should check that Z reads 1, 3, 4 after cleaning a doubled first point, where the intersection point lands, and the cell indices for negative steps.